In the Excel add-in, a workbook that is open in place (embedded in another document) is not recognised as embedded, because the check stops on a property Excel won't supply for such workbooks. Also, when a marked-saved workbook is dirtied again, its tracking entry can linger. Embedded workbooks should be detected reliably and tracking should stay consistent.

The embedded-workbook check reads oWB.Name before anything else. For an in-place workbook Excel does not give Name, so the read throws, the catch treats the workbook as not embedded, and the IsInplace test never runs. The fix is to test IsInplace first and read Name only after it, so in-place workbooks return true. The Name-based checks then apply only to workbooks that are not in place, and any other exception still counts as not embedded. A test should cover a workbook whose IsInplace is true but whose Name throws.

In the code that marks a monitored workbook unsaved again, the hash is keyed by GetCustomFullName but the entry is removed using FullName. When the two names differ, the hash keeps a stale entry while the list entry goes, so the tracking gets out of step. I'll remove the entry with GetCustomFullName so the key matches. A sibling Excel helper has the same Name-before-IsInplace order and the same FullName removal, so I'll fix it the same way to keep them consistent.